A newly created DARv3 UART package comes up with the default XML of the CAN bus template instead of the UART one, so it has the wrong content from the start. A fresh UART package should be initialised from its own UART template.

Right now the DARv3UARTPackage constructor calls the base constructor and then overwrites the XML it loaded. It asks the package descriptor for PackageTypes.DARv3CANBus and passes that default XML to InitialiseWithXML. The class summary even says it is "built from the DARv3CANBus template", which is probably a copy-paste left over from the CAN bus package. Every new UART package therefore carries CAN bus defaults. The ARINC 429 and MIL-STD-1553 packages make the same mistake, and I'm fixing those as well.

The smallest fix is to ask for PackageTypes.DARv3UART and correct the summary and comment to match. I could drop the extra reload and rely on whatever the base loads, but I haven't checked what DARv3PackageBase loads. Keeping the explicit per-type load is clearer. I still need to confirm that the descriptor returns a real default XML for DARv3UART. A test should create a DARv3UARTPackage and assert that its XML matches the UART template's default, not the CAN bus one.